On Mono, a sort set on our SmartBindingSource at design time is lost. The designer sets the sort while the component is still initializing. Mono's BindingSource only binds its list at EndInit and refuses a sort before then, so forms open unsorted. The sort should survive initialization and apply to each list the source later gets.

Right now SmartBindingSource keeps no sort of its own. It relies on the base BindingSource.Sort. When a new list is assigned, the method that swaps the data source reads Sort first, sets DataSource, starts the binding, and writes the sort back only if the list is non-null and the sort non-empty. That covers list swaps at runtime. It does not cover designer-generated code, which sets Sort between BeginInit and EndInit. Per the Mono behaviour we rely on, the list is not bound yet at that point and the sort is refused, so nothing is there to carry over later.

I'll shadow Sort with a new property backed by a private field, so the value is always kept. A single helper pushes it to base.Sort, but only when DataSource is set, the sort is non-empty, and the component reports IsInitialized. The helper runs from the setter, after each list swap, and from the Initialized event, which I hook in the parameterless constructor. To make sure the container-taking constructor also gets that hook, it chains to this() and adds itself to the container, instead of calling base(container).

One catch: because Sort is declared new, code that reaches it through a plain BindingSource reference bypasses the stored value. Those call sites still need a look. A test should set Sort between BeginInit and EndInit and check that the list is sorted after EndInit. It should also check that the sort carries over when the list is replaced, and that a null list is handled without error.